On this tab's query screen, the category, brand and supplier filters should be filled from the cached category, brand and supplier lists when the screen opens. Each should start with an "all" choice (全部品牌, 全部供应商, and the category tree's equivalent) that applies no filter. Filling these lists must not itself fire a query. The designer must still open the control without touching cached data. The same behaviour is wanted on the sibling tab and on the report screens that use these filters.

Today the constructor wires `OnSelectedIndexChanged` to `treeCategory`, `cmbBrand`, `cmbSupplier` and `cmbTicketType` straight away. The handlers are live before the lists hold anything. Any later population of the tree or combos would raise `SelectedIndexChanged` and run a query with a half-built filter. The filters also need a leading "all" entry whose null Id adds no condition, so the user can clear a filter without an empty selection.

I'll move population into an `OnLoad` override rather than the constructor. `DesignMode` is not reliable inside a constructor, and the designer must not reach into `DataCacheManager`, so `OnLoad` returns early when `DesignMode` is true. The tree is built through the existing `BindCategoryDataSource` helper, using the cached `ProductCategory` list and an empty list of preselected ids. The brand and supplier combos go through `ComboxExBindUtils.BindListSource`, each with a `ComboxListParamer` that names its cache enum, the target combo, a 全部 entity and `OnSelectedIndexChanged`. That helper attaches the handler after binding, so I drop the constructor subscriptions for those two combos. I attach the tree's handler by hand after its nodes are built, for the same reason. `cmbTicketType` is not cache-backed, so its subscription stays in the constructor. The helper probably lives in `PELLABEX.Common.Utils`, which needs a using directive.

The sibling tab and the report controls have the same early wiring. They get the same `OnLoad` pattern, with store and warehouse combos where they exist.

A test should check that after load each list's first item is the 全部 entry with a null Id, and that choosing it sends no filter. Loading must not invoke `OnSelectedIndexChanged` at all. A later user change of selection must invoke it exactly once, which also guards against a double subscription.